A TcProgramPlanData built with the XElement constructor has no temperature or time parameter. Disposing such an instance throws a null reference exception, which can break teardown of a whole plan. Setting GoalTemperture can also crash if the conversion handler returns nothing. Disposal should always succeed, and a goal-temperature set with no result from the handler should be ignored, not crash.

The XElement constructor's doc comment says it leaves both parameters unset. Because of that, three things dereference null: setting GoalTemperture with a handler attached, setting ExecutionTimeIndex, and disposing. OnDispose casts TempertureParameter and TimeParameter to INotifyPropertyChanged and unsubscribes the handlers with no check, so it throws for these instances. I am guarding each unsubscribe separately, because only one parameter might be set. The nulling of both fields and the call to base.OnDispose then run as before. Disposal should be the safest path, so guarding it is better than requiring callers to avoid disposing XElement-built items.

In the GoalTemperture setter, TransferTempertureValueEvent returns args, and the code reads args.Value and args.IsRound right away. If the handler gives back null, I return early. That leaves goalTemperture and isRounding unchanged and raises no PropertyChanged, which seems the least surprising result. I am leaving ExecutionTimeIndex alone, so the doc comment should now list only the two remaining null hazards and drop disposal. Tests should check that disposing an XElement-constructed instance does not throw, and that a handler returning null leaves GoalTemperture unchanged and raises no notification.